The `UserWarnConditional` extension on `ITracer` names its boolean parameter `isUserVisble`, which is misspelled. That misspelling shows in IntelliSense, in the generated XML docs, and in any named-argument call. Spell it correctly as `isUserVisible` without changing how the method behaves.

Today `UserWarnConditional` always calls `tracer.Warn(exception, message)`. When the flag is true, it also sends a second warning with `MessagePrefix` in front of the message. The flag is spelled `isUserVisble` in three places: the signature, the `if` test, and the `<param name>` doc tag. All three must be renamed together. If the doc tag is missed, the compiler warns that a param tag doesn't match any parameter. If the body is missed, the code doesn't compile. The logic stays exactly the same.

In C#, renaming a parameter doesn't break positional callers or the binary shape. It does break any source that passes the argument by name as `isUserVisble:`. So I need to search the solution for that spelling and update those call sites. Existing tests that check both warning paths should still pass unchanged. A small test could pin the new name by calling the method with the named argument `isUserVisible: true` and checking that two warnings are emitted.